The bill-check screen keeps several of its views in fields with meaningless names, and the right-side settings menu container is one of them. Every helper that builds that menu (label with text box, buttons, check boxes, separator lines) refers to it under a name that says nothing about what it is, so anyone reading or changing the menu code has to trace it back to `Bill_Right_Set` first. I'd like these fields to have descriptive names that match the views they hold, consistently across all the partial-class files, with no change in how the screen looks or behaves.

Right now the right-hand settings menu is built by a set of small helpers in this file. One adds a white `TextView` label, an `EditText` with the `bg_edittext` background and a 2-pixel white `LinearLayout` separator. Another creates a `Button` and a separator. A third takes a button the caller supplies and styles it without attaching a click handler. The last adds a `CheckBox`, hooks `Right_Menu_CheckBox_Save` and records it in `Right_Menu_CtrlList`. Each one calls `AddView` on the field `cibpTBPunb` before it touches `LayoutParameters`, because the parameters come from that container. The name tells a reader nothing. The only way to learn what it is is to find where it is assigned: `FindViewById<LinearLayout>(Resource.Id.Bill_Right_Set)`.

The problem is readability, not behaviour. The same unclear naming covers the title text view, the left and right arrow buttons, the left settings container, the grouping image button, the detail content layout and the bill container. So I'm renaming the whole group together rather than just this one field. The right-menu container becomes `Right_Set_Layout`, which mirrors the resource id, and its sibling becomes `Left_Set_Layout`. The others become `Title_TextView`, `Btn_Left`, `Btn_Right`, `D_Btn_Group`, `D_Content_Layout` and `Bill_Container`. These follow the naming style the class already uses for fields like `Bill_Btn_Save`, `D_Layout` and `M_Layout`.

I could leave the fields alone and put well-named properties or local aliases over them. That would give two names for one object and leave the old name in the declarations and in every spot I didn't reach. A plain rename keeps one name per view and costs nothing at runtime, so that is the better choice. Inside this file the change to the menu helpers is purely mechanical. Every `cibpTBPunb.AddView` becomes `Right_Set_Layout.AddView`. The order of operations stays exactly as it is, so each view is still attached before its width and height are set.

The class is split across several partial files, so the rename has to reach every one of them. The declaration needs to change, probably in the designer or fields file. The `OnCreate`-style setup that assigns the fields from `FindViewById` needs updating. The menu rebuild method that calls `RemoveAllViews` and then adds the scan and print rows uses the `this.` prefix, so a search for the bare name must not miss it. The grouping toggle swaps the `Group1`/`Group2` image on the grouping button, and the PDA-detection code writes `base.Title` into the title text view; both need the new names. The PDA code also contains calls with unclear names. I'll leave those untouched and change only the field references.

The main edge case is an incomplete rename. A leftover reference to the old name won't compile, so the build itself is the first check. Any reflection or string-based lookup of these field names would get past the compiler, though, and I still need to search the project for that. Layout XML and resource ids stay the same, so `Resource.Id.Bill_Right_Set` and the rest need no changes.

For verification, the project must build cleanly. Then on a device the right menu should fill in the same order as before: label, text box and separator rows, then button rows, then check-box rows with their saved state. A test should also confirm that rebuilding the menu still clears `Right_Set_Layout` first, so rows don't stack up. Finally, the title text, the left and right arrow clicks and the grouping icon toggle should all behave as they did.